The cage quest (11) and the meat-snatch quest (14) have no test coverage, and the test level gives the quest manager nothing to spawn for them: no spawn spots, no cage prefabs, no snatcher animals. I want the level to provide these so both quests can run, and a test that proves each quest spawns its objects in the right places and that biting removes a snatcher.

The quest tests stop at the earlier quests. Today the level only adds a bare QuestManager, so its snatchQuestSpawnLocArr, cageQuestSpawnLocArr, snatcher and wolf-cage fields are empty. Reaching quest 11 or 14 would probably leave nothing to spawn, or fail outright. The level's fixed cage is also built inline. I am giving the quest manager two snatch spots at (-8, -8) and (-4, -11), a cage spot at (8, 10), MeatSnatchLion and MeatSnatchBear animals, and three cage prefabs made the same way as the scene cage. I am not writing the spawning into a test helper because the point is to exercise QuestManager's own spawn path with real objects.

The test starts at quest 11 through PlayerPrefs and loads the level. After one tick it checks that no "Cage" is found and that "OriginalWolfCage(Clone)" stands at (8, 0, 10). It then feeds the five prey names to updateQuest and expects currentQuest to be 14. After another tick it expects no "Carrion". It finds the snatchers as Type1Animal objects that carry a MeatSnatchAnimalController and pins their positions in spawn order. Last, it places the player at (-8, -11) and bites twice. The first snatcher must be gone and the second must remain, so a bite hits only the target in reach, not every snatcher.